Several ZTweenManager calls misbehave. PauseAll, ResumeAll and DisposeAll throw if called before any tween has been created, so a game cannot pause or clear tweens from a menu that runs first. RotateQuaternionTo ends at the wrong orientation: the quaternion-to-angle conversion gives radians and uses the wrong axis order. SpriteRendererColorCrossFade and UIColorCrossFade never change blue. Pooled tweens can also carry settings from their previous use, such as orient-to-path. All of these calls should behave correctly from the first frame, and whichever pool slot they get.

The three global controls all assume the manager already exists. PauseAll and ResumeAll call SetActive on goZTweenManager. DisposeAll walks zTweenActived. That GameObject and the pool are only built when the first tween is requested, so calling any of these at startup probably dereferences null. I will check isInitializedZTweens in each one. Pause and resume will do nothing before initialisation, and dispose will return early. I prefer this to having them force initialisation, because pausing or clearing nothing should not create a manager GameObject as a side effect.

GetEulerAnglesFromQuaternion is wrong in two ways. Its own comment says the components come out in radians, but the result is used as euler angles, which Unity takes in degrees. The formula also squares w instead of x and puts the asin term on the y axis. That is a different rotation convention from Unity's, which applies z, then x, then y. I will rewrite it in that order. The x angle comes from asin of 2(xw − yz). The y angle comes from atan2 of 2(xz + yw) over 1 − 2(x² + y²). The z angle comes from atan2 of 2(xy + zw) over 1 − 2(x² + z²). I multiply the whole vector by Mathf.Rad2Deg. The atan2 results lie between −180 and 180 rather than 0 to 360, but Unity normalises eulerAngles on assignment, so that does not matter. I will update the comments to match, since the old one about which components are squared becomes false.

The colour cross-fades pass true, false into ActivateNewZTween in the slots that appear to mean isUseVector2 and isUseVector3, given the order InitializeZTweenProperties takes them in. So the tween runs only two components: red and green move, and blue stays where it started. Both SpriteRendererColorCrossFade and UIColorCrossFade need false, true so the full r, g, b vector is tweened. Alpha is still deliberately left out, as the existing comments say.

The pool problem is in the tween class rather than here. Each Initialize overload calls InitializeZTweenValues before InitializeZTweenProperties. The values step probably depends on properties such as the action type or the vector flags, so it reads whatever the slot last held. For example, a slot that last ran a float tween with orient-to-path can leak that behaviour into a rotation or a path move. A rotation from 350 to 10 could also be handled as a long 340-degree sweep instead of the short way. Setting the properties first in every overload should fix this. I still need to confirm that nothing in InitializeZTweenProperties reads the values it now runs ahead of.

The tests should pin several things down. Pause, resume and dispose must not throw when the game's statics are as a fresh process has them. One test should fill the pool to its limit of 100 with tweens that set SetOrientToPath(true), dispose them all, then reuse the slots. After reuse, a 350-to-10 rotation should pass through forward at its midpoint, and a straight path move should face along z. A tween created without auto-play should stay put until Play is called.

A separate test should rotate with RotateQuaternionTo toward Quaternion.Euler(0, 45, 30). At the end, eulerAngles should read back as 0, 45 and 30 within a small tolerance. Finally, both colour cross-fades from black to white should finish with blue at 1.